In the phone-dial rotation code, the local holding the unsigned angle between the last and current drag vectors is named `angleC`. The suffix is unclear and makes the drag maths harder to read. The name should simply say what the value is, with no change in how the dial behaves.

Right now the drag handler computes Vector2.Angle(lastMousePos, posV) into a local called `angleC`. It takes the z component of the cross product of the two vectors to get a direction. Unless cancelingRotate is set, it adds `angleC * -dir.z` to nowRotate, so clockwise drags add to it, as the comment says. The trailing "C" carries no meaning I can find, and it suggests a distinction from some other angle that isn't there. Renaming it to `angle` matches the comment's wording and the plain local names used elsewhere in this cleanup.

The variable is local to this block. Only its declaration and the one use in the nowRotate update need to change. There is no field, serialized value or other reference to update. Behaviour is identical, so no new test is needed. A quick play check that dragging the dial clockwise still increases nowRotate, and that it stops while cancelingRotate is true, is enough.